The player stats screen, like the other menu screens, picks its models and textures by casting enum values from the ParticleSettings namespace to integers before passing them to the asset loader. The menus should not depend on a particle-settings namespace just to name a model or texture. Screens also disagree on how they name assets: some use ModelContents/TextureContents casts and others use ModelOption/TextureOption. I want every menu, starting with the stats screen, to name its assets through the asset manager's own vocabulary. The stats screen must look exactly as it does now.

Right now CreateMenu on the stats screen builds five MenuOption objects and a menuOption array. These are the background, statText, statWon, statPlayed and menuTitle, plus the empty menuOption array. Each one loads its model with asset.LoadModel((int)ModelContents.ILLUSTRATION) or (int)ModelContents.ORB. The background texture comes from (int)TextureContents.BOARD. Those enums live in ParticleSettings, which is the only reason the file has a using directive for that namespace. The integer casts also mean the loader API is really keyed by raw numbers, and nothing stops a wrong enum or a stray literal from being passed in.

The root problem is that asset identity is defined in the wrong place. The particle settings namespace ended up owning the list of game models and textures. Other screens have already drifted to a second convention, ModelOption.Avatar and TextureOption values, so there are two incompatible ways to refer to the same content. The fix I want is a single set of named identifiers owned by AssetManager. Every screen would then ask for, say, the menu model or the title model by that name. I'm not just tidying up the casts or keeping a third enum, because that would leave the dependency and the inconsistency in place.

For this file the mapping is mechanical, but it has to be exact. The illustration model becomes the title model constant, and the orb model becomes the menu model constant. The board texture becomes the constant for the instructions background, since that is the role it plays here at Constants.INSTRUCTION_POSITION. Everything else in each call stays as it is: the text.CreateText and CreateTextOutline arguments, the fonts, the sizes, the profile.GetProfileStat lookups, the colours and the positions. Only the asset handles change. Once no ParticleSettings type is left in the file, its using directive can go.

The main edge case is that each new name must resolve to the same content the old enum value did. If the title model constant points somewhere other than the old illustration entry, the stat text quads will render on the wrong mesh. The same goes for the menu model and the title text. If the instructions background constant is not the board texture, the screen's backdrop changes silently. The compiler will not catch a mismatch like that, so I need to check the mapping table in AssetManager entry by entry. I also need to make sure the background and the stat text still share a model when they are meant to, since they are drawn as flat panels at different positions.

Beyond this file, the shared menu base that builds selected, unselected, sidebar, logo, titleBackground and the cancel button needs the same conversion. So does the screen that builds the five speed options, which currently uses ModelOption/TextureOption. The other menu screens probably need it too. After all of that, I still need to check whether anything outside the particle system refers to ModelContents or TextureContents. If nothing does, the content lists there can probably be trimmed. I also need to confirm that LoadModel and LoadTexture accept the new identifiers.

For testing, the first check is that the project builds with no menu file importing ParticleSettings. Beyond that, a small test over the asset manager should assert that every model and texture constant the menus use loads non-null content. Opening the stats screen with a profile that has non-zero stats should show the same background, title and both columns of numbers, in the same places as before.